Comments across the ML600 wrapper classes name the HOI2 actions wrongly. They speak of "Execute", "Read", "Set", "Request", "Response", HOI2_GET or HOI2_SET, but every call actually passes Hoi2Action.CommandRequest or Hoi2Action.StatusRequest. Anyone checking a method against its HoiType attribute reads terms that match nothing in the enum and can be misled about which action a method sends. The comments should name the action each call really uses, in the same words everywhere.

Each wrapper method calls mComLink.SendAndReceive with the address, channel byte 1 and an action, either HoiPacket2Constants.Hoi2Action.CommandRequest or StatusRequest, followed by a method number such as 69, 71 or 73. The comments beside these calls were probably written against older action names. In this file one comment says "Execute" where the code passes CommandRequest, and another says "Read" where it passes StatusRequest. The other classes have the same drift. Some comments even contradict each other, for example "Response" used for status calls. The comments repeat that the action and number must stay in line with the HoiType attribute, so a wrong action name defeats the point of the comment.

I'm changing only the wording, not the calls. Every comment will use the exact enum member names, CommandRequest for Command methods and StatusRequest for Status methods, so a reader can search for the identifier. I'm not adding a mapping note from the old names, because that would only keep the confusing vocabulary alive. The edit reaches every file that carries these comments, including XML doc summaries. Since only comments change, behaviour stays identical and no test can pin anything down. The real check is a search for leftover Execute, HOI2_GET, HOI2_SET, Read, Set or Response used as action names, which should turn up nothing.